A WPF component hosted in the workstation cannot own keyboard shortcuts of its own. Keys pressed in its window are handed straight to WPF's normal accelerator handling, so the component has no way to register a key combination that runs one of its commands. Components need a simple way to declare such window hotkeys and have them fire before the key goes anywhere else.

Today the hosted window's TranslateAccelerator only forwards the MSG to the HwndSource as an IKeyboardInputSink, with the current Keyboard.Modifiers. I want the application object to hold a list of key bindings that the component fills in, and the hosted window to try them first. To do that, HostedWindow needs a reference back to its WpfComponentApplication, which it already receives in its constructor but does not keep. I check for WM_KEYDOWN (0x0100) only, convert wParam with KeyInterop.KeyFromVirtualKey, and ask each binding to run if its key and modifiers match and its command can execute. The first binding that runs ends the search and returns true. Otherwise the message falls through to the source as before.

I am not routing this through WPF InputBindings on the root visual. The host only gives us a chance at accelerator translation, and a plain list on the application is easy for components to fill. Modifiers must match exactly, so Ctrl+Shift+S does not fire a Ctrl+S binding. WM_SYSKEYDOWN is not handled, so Alt combinations probably will not match. Tests should cover an exact match, a modifier mismatch, a command whose CanExecute is false falling through to WPF, and a non-keydown message being passed on.